The NPS survey test works by poking view models and widgets directly. It answers the consent prompt programmatically and sets the rating seek bar in code. So it never checks that a real user can reach and fill in the survey. The test should drive the flow the way a user would: grant consent through the UI, be on the Home tab where the survey is offered, and set the score by tapping the seek bar.

Today the test waits for startup to finish and then calls Answer(consent, ConsentResult.Accepted). That skips the consent screens. It then calls PerformUserSeek(9) on the SeekBar in NPSRatingDialogFragment, which sets the value without any touch. The test can pass even when the UI path is broken, for example when the survey only appears on Home but the user is somewhere else. The related consent test is also moving away from shortcuts like Cloud.Await(navigation.Close(...)) toward tapping the toolbar back button. So I want this test to use the same style.

I'll grant consent with ConsentTests.GiveConsent() so the flow is shared with the consent tests, and not repeat the screen taps here. After that I tap Screen.Main.BottomMenu.HomeTab, because the survey is offered on Home. For the score I tap the seek bar at 0.9 of its width instead of seeking to 9 directly. How a tap at a fraction maps to a score depends on the bar's range and padding, so that mapping probably needs checking against the expected score. The rest stays as it is: the timestamp is backdated 31 days, startup is restarted, and the test continues and picks a reason. The test should pin down that a user can consent, reach Home, rate by touch and move on to the reasons dialog.